After the backend reorganisation, the away-on-mission panel no longer builds. Its imports point at namespaces and types that have moved. Some calls, such as the mission log call and the hard-currency balance read, no longer match the backend's signatures. The panel must compile against the current backend and behave exactly as before: it shows the member's active mission, lets the player pay to skip, and opens the store when hard currency is short, then retries after a hard-currency purchase.

The panel imports both Backend.Services and Backend.Service, plus Backend.Model.CareerModel and Backend.Model.Store as namespaces. Backend.Services is now a static class that holds nested service types like UserService and CrewService, so the plain namespace import fails. Backend.Service still holds StoreService, CareerService and a CrewService that provides GetMemberFromID. CareerModel likewise now needs a static import. The Store import is probably unnecessary here now, but that is worth a quick look.

I'll import Backend.Services statically and drop the Backend.Service namespace import. Keeping both would make CrewService ambiguous, since each would bring in a type by that name. Instead I'll fully qualify the few uses that live in Backend.Service: GetMemberFromID and StoreService.BoughtItem, both in the store call and in the callback comparison. The ShuttleMissionCrewHolder screen goes the other way and qualifies Backend.Services, but most sibling screens use the static import. Matching them keeps the code base consistent.

Two signature changes follow. GetBalance now returns a long, so the local in OnPayToSkip has to be a long, since narrowing to int won't compile. I should still check the type of whatever it is compared with in the hunk I'm not touching. Log on the mission data now takes a string, and passing string.Empty keeps the current output. A test should pin down that the store callback still retries OnPayToSkip only when the bought item is HardCurrency. It should also cover that a null active mission still takes its existing branch.